On the cost code screen, the labels that describe the miscellaneous cost code amounts, the category amounts and the custom totals can stay blank or stale after the screen finishes loading. The amount values refresh, but their descriptions do not. The labels should show their proper text once initialization completes.

When initialization finishes, the code sets IsInitialized to true and then calls RaisePropertyChangedForAllProperties. The comment there says the intent is for the bound controls to read their values after the lookups are done. That works for the amount fields. The description properties (MscCCAmt1–6, MscCatAmt1–4 and CustomTotal1–6 descriptions) are probably computed from those lookups, and they are probably not among the properties that call covers, so their bindings never re-read. The labels keep whatever they showed before the lookups finished.

I don't want to widen RaisePropertyChangedForAllProperties itself, since other callers may rely on its current scope. Instead I will raise RaisePropertyChanged for each description name right after it, still inside the try, so a failure keeps going to the existing catch. I also need to check that each name matches an actual property exactly, because a misspelled string fails silently. A test should confirm that after initialization, a PropertyChanged notification fires for every one of those sixteen description names.